Coroutines started through StandaloneCoroutineHelper ignore their waits. A WaitForSeconds or a nested routine yielded inside the wrapped routine does not delay it, so the routine runs one step per frame. Wrapped routines should honour whatever they yield, as normal Unity coroutines do.

HelperRoutine steps the wrapped enumerator with MoveNext inside a try block. If that throws, it destroys the helper and rethrows. Otherwise it always does `yield return null`, which throws away coroutine.Current. Anything the wrapped routine hands back is therefore lost: a WaitForSeconds, a nested IEnumerator, a WaitUntil. Unity just resumes the helper on the next frame. The doc comment says this outright. I could make the helper special-case particular wait types, but the simpler fix is to yield coroutine.Current itself. Unity's scheduler then handles every wait type, and nested routines too. It only needs doing when canMoveNext is true. After the last MoveNext, Current is undefined, so I keep yielding null there. That one extra frame before the loop exits and teardown runs stays as it is. The exception path is untouched.

The doc comment needs rewriting to match. A test should use a routine that yields WaitForSeconds(0.5f) three times. After about 0.25 seconds only the first step should have run. The routine should still complete and the helper should be destroyed once it is idle.